The quote board shows volumes, amounts and open interest in the security's price decimals, so whole numbers carry needless trailing zeros. The daily change in open interest also reads as a plain number. These fields should show as clean numbers, and the daily change as a signed whole number.

FieldTextConverter switches on FieldValueFormat. Today it only has branches for percentage formats (PercentMaxDecimal2 and ValueAdaptiveAlignWithTag), ValueAdaptiveAlign, and a default branch. The board's field map tags volume, amount and position fields with FieldValueFormat.number, and position_increase_daily with plus_int. The converter has no case for either tag, so those values drop to the default branch. They never get the intended look. I add two cases next to the existing ones and reuse the same helpers. For number I use "0.##", the pattern the percentage branch already uses without its "%". It keeps at most two decimals and drops trailing zeros. For plus_int I call WithSign with "F0", as ValueAdaptiveAlign does with security decimals.

A few edge cases matter. "0.##" rounds anything past two decimals, and "F0" rounds fractional position changes to whole numbers. Zero and negative values go through WithSign as they already do for the other signed formats. I also update the class summary to describe both formats. Tests should pin these cases:
- A whole volume renders with no decimal point.
- A fractional value keeps only its significant decimals.
- plus_int renders positive, negative and zero values as whole numbers with the sign WithSign gives.
- A missing value still reads "--".